The hunter rotation can start while the spell book is still being scanned in the background, so it reads SpellBk while it is being filled. The rotation should only begin once the spell book is fully populated, so spell lookups are reliable from the first tick.

Right now Initialize starts Functions.FillSpellBk() as a Task, keeps it in _fillSpellBk, and goes straight into Rotation(). That means the rotation loop can read Functions.SpellBk while the fill task is still writing to it. SpellBk is not safe to read during filling, so early ticks may see a partial book or hit a concurrent-modification problem. The only place that waits on the task today is the end of Rotation(), just before SpellBk.Clear(). That wait keeps the clear from racing the fill, but it does nothing for the reads during the rotation.

I'll block on FillSpellBk().Wait() inside Initialize before logging "Is initialized." and before entering Rotation(). Once the fill is always done before the loop starts, the _fillSpellBk field and the later wait aren't needed, and I can drop System.Threading.Tasks. One edge case: if FillSpellBk throws, Wait() now surfaces it during Initialize, before the rotation starts. A test should check that SpellBk is complete before the first Rotation iteration runs.